The EDIFICE home pages, including HomePageQXMD5, still refer to the Dordario-named libraries: the event logger namespace, the DORDARIO_Lib watch and logging types, and the DordarioMenu watch view mode. The shared libraries now use Casio naming, so this code is out of step with them and probably won't build against them. Move the page onto the Casio-named APIs with no change in behaviour.

HomePageQXMD5 imports DordarioEventLogger. Its constructor takes a DORDARIO_Lib.IWatch. OnDisappearingStarted logs through DORDARIO_Lib.Log.Debug with an empty tag. When the stopwatch appears, the page hides watchView and calls ChangeDordarioMenuMode with WatchMode.DordarioMenu_StopWatchTop. This is a rename and nothing more. I swap each identifier for its Casio counterpart: the CasioEventLogger namespace, CASIO_Lib.IWatch, CASIO_Lib.Log.Debug, ChangeCasioMenuMode, and CasioMenu_StopWatchTop. I leave the logic alone, including the empty log tag, the opacity reset, and the order of the animation preparation. I'm not adding alias or compatibility shims, because the rest of the app is moving in the same step.

The same rename has to reach every other page that touches these APIs. That includes HomePageQXR500 and its transmit event-args types, the guide card with its labels and images, and the stopwatch card with its graph and buttons. A local variable like dordarioTheme can keep its name, since it is only a local. I still need to search the project for any remaining Dordario identifiers. A clean build is the main check. Beyond that, a smoke test should confirm that the stopwatch screen still switches the watch view to stopwatch-top mode when the page appears, and that the disappearing log line still fires.